Several test classes each carry their own private copies of the same small UI helpers: finding a control by name, clicking a wizard button, and reading a results stat label. The copies are slowly drifting apart. One shared version is wanted so the tests find controls and click buttons the same way everywhere.

Right now the copies differ a little. The Find<T> versions all return the single control found by name under a parent. One test class's Click asserts that the button is Visible and Enabled before it calls PerformClick. Another class's instance Click(EWizardButton) skips that check. Stat is defined in two places. I'll put public static Find, Click and Stat on TestEnv, next to Descendants and the pump helpers, with the stricter Click. That way every caller of the shared Click fails when a button that users could not click gets clicked anyway.

Each test file then drops its local copies and adds `using static DuplicateRemover.Tests.TestEnv`, so existing calls resolve without changes. The instance Click(EWizardButton) on m_w is a member of its own class, so it hides the shared Click by name there and its one-argument calls still bind to it, and it can stay for now. It still bypasses the visibility check, which needs a look later. Other test files may also hold copies and should be checked. The existing tests are the coverage: they must still compile and pass unchanged.